The workflow event type enumeration defines many extra names that share values with the real event types, for example OnReject, RefusedStep and StepRefuse all meaning StepRefused, and OnTimer, BackWfs and Workflow all meaning None. Because several names share one value, converting an event type to text is ambiguous. Each event type should have exactly one name, so that the text stored, shown and queried for an event is predictable and consistent across the designer, reports and queries.

Today AlfaWorkflowEvent.Types lists the real members (StepEntered, StepRefused, WorkflowFinished, Unknown = 21 and so on) and then a long block of aliases assigned to those same values. Callers use the aliases freely: the designer tags tree nodes with EnteredStep or RefusedStep, a report builds SQL with StepRefuse, DelegateForSign, End and BackWfs, and an event list calls ToString() on OnReject, OnTimer and the like. With duplicate values, ToString() on an enum does not guarantee which name comes back. So the text written to or compared against WorkflowEventTable.Type, and the names shown in lists, depend on which alias the runtime happens to pick. That is the root problem, and keeping the aliases means it cannot be fixed.

I will delete the whole alias block, including the entries that map handler names such as OnLoad or OnT1Timer to None, so every value has one name. Every caller then has to move to the canonical name with the same value: Undefined becomes Unknown, StepCancel becomes StepCanceled, End becomes WorkflowFinished, and BackWfs becomes None. The numeric meaning of every call stays the same. The event-type list needs a closer look, because the entries that used to be handler names all become None and will repeat. Other projects that still use alias names will stop compiling and must be updated. Stored strings holding old alias names probably no longer parse and also need checking.

A test should confirm that Enum.GetNames and the distinct values of Enum.GetValues for Types have the same count, with no shared values. It should also check that ToString() followed by Enum.Parse returns the same value for each member. Finally, the designer should pick the right step-actions descriptor for the StepEntered, StepRefused, StepExpired and StepExited tags.